Profile IDs appear as bare numbers across the PIM service, device profile execution, manual transmission, history and the app code: 100 for system, 200 and 210 for the scheduled follow-up and scheduled device check, 260, 280, 840 and others. A reader has to remember what each number means. A typo such as 201 instead of 210 compiles without complaint and silently breaks notification scheduling or history. I want every profile ID referred to by a readable name from one shared definition. The numeric values and all current behaviour must stay the same.

Today the PIM service decides much of its behaviour by comparing IDs with literals. It fetches the system profile with GetProfile<SystemProfile>(100). It treats 200 and 210 as the pair that drives the device connection problem notification. It special-cases 840 for the DIM script profile in UpdateProfile. It maps IDs to log names in a switch with case labels from 100 to 340. In OnWorkflowSuccess it skips the next-due lookup for 260. The same numbers repeat in device profile execution (210, 260 and 280 branches, plus 100 for the scan timeout), the history view, manual transmission and the patient notifier path. The meaning lives only in comments such as "200 or 210", and no single place says which number is which.

The cause is that nothing defines these IDs once. I want one shared set of named values, for example ProfileType.System, ScheduledFollowUp, ScheduledDeviceCheck, UnscheduledFollowUp, DirectAlertsProgramming, ParameterSync, ClinicianInitiatedFollowUp, PatientInitiatedFollowUp, DevMed, DualPatientNotifier, Maintenance, HeartBeat, Clinic, Notification and DirectAlertScript. Each must carry exactly its current number: 100, 200, 210, 220, 230, 240, 250, 260, 270, 280, 300, 310, 330, 340 and 840. The history file needs a using for PatientApp.PIM.Profiles, so the type probably lives in that namespace. I still need to check whether the PIM files need the same import.

A C# enum looks like the obvious choice, but the code works against it. Profile Id, event Id, successArgs.ProfileId, GetProfile<T>(int) and pimEventDAO.Get all take plain ints. An enum would force casts at every comparison and call, or a change of signatures and of the stored and serialized data. The ID-to-name switch and the history switches also need compile-time constants as case labels. A static class of const int fields fits all of this. The call sites read naturally, the case labels still compile, and no persisted value or JSON shape changes.

This is meant to be a pure rename, so the edge cases are about keeping semantics identical. The pairs of checks such as "Id == 210 || Id == 200" and the ternary that picks the other of the two profiles must keep their exact pairing. ScheduledDeviceCheck must map to 210 and ScheduledFollowUp to 200, never the reverse. Comments that mention 200 or 210 can stay, since those numbers are still the protocol IDs. The log-name switch has no entry for 840, and I leave it that way. DirectAlertScript is only added for the UpdateProfile branch. The loop in the scheduled-time getter that calls GetProfile for each event and discards the result stays as it is.

Beyond the PIM service, every literal site has to change together so no stray numbers remain. That covers the ScheduledDeviceCheck, DualPatientNotifier and PatientInitiatedFollowUp branches in device profile execution and the system profile lookup for the foreground scan timeout. It also covers RecordHistoryEntry's 200 and 260 filter, the 260 lookup in manual transmission, the 280 verification lookup in the app, and the image and text switches in history. Afterwards I should search for remaining integer comparisons against Id to catch anything missed.

A test should pin the numeric value of each named constant, because that is the contract with the server and with stored events. It should check that the profile name lookup still returns the same string for every ID and "UnknownProfile" otherwise. Behaviour tests around notification scheduling should confirm that enabling or disabling profiles 200 and 210 still schedules and cancels the connection problem notification as before. They should also confirm that 260 still skips the next-due lookup on success.